The signal helpers that post time, strength, mood, lesson and info notifications through EventManager each store their payload in a throwaway local named tmp before posting it. The same habit shows up in the rest-card handlers, the card builder and AddCardNext. This adds noise without adding meaning. I want these call sites tidied so each reads as one direct statement, with exactly the same events, payloads and order as today.

At present SubTimeSignal, OperateStrengthSignal, OpeateMoodSignal, OperateLessionSignal and SendInfoSignal each build a payload object and assign it to a local called tmp. The payloads are a PassInt, a PassLessionValue or a PassString. Each local is used exactly once, as the third argument to EventManager.Instance.PostNotification, and never again. So I can construct the payload inline with no change in behaviour. SubTimeSignal still negates inTime before wrapping it. Every other value passes through as is, and the sender stays this. I'm leaving the misspelled method names OpeateMoodSignal and OperateLessionSignal alone, because renaming them would touch callers and is a separate job.

The same pattern appears elsewhere. The two rest handlers post OPERATE_TIME with the negated resetSubTime and then OPERATE_STRENGTH with restAddStregth. The card builder casts inCard to StudyCard, PlayCard or NovelCard per category before calling the matching build method. AddCardNext fetches a card and then adds it at index 0. I'll inline those too, keeping the order of the two posts in each rest handler and keeping the casts as explicit casts. Pattern matching would add new behaviour for mismatched types, which I don't want. Inlining keeps evaluation order, since each local was assigned right before its only use. A test should pin down that each signal posts the expected event type with the expected payload value, including the negated time, and that resting posts time before strength.